The text helper used in the schedule's painting code has methods named only `a`, `b` and `bdi`, with overloads that do unrelated jobs. Callers can't tell what alignment, trimming or drawing call they are making. Give these members descriptive names so the paint code is readable and easier to maintain.

In this paint routine, a TextDrawingHelper is built from `!schedule.UseCompatibleTextRendering`. The code then calls `a(StringAlignment.Center)`, `b(StringAlignment.Center)`, `a(StringTrimming.EllipsisCharacter)` and finally `a(e.Graphics, …)` to draw the short date centered in ClientRectangle. The single name `a` covers horizontal alignment, trimming and drawing, chosen only by the argument types. Elsewhere it also covers measuring and wrapping. `b` means line alignment in one overload and vertical text in another. That makes each call site hard to read.

The fix is to rename the helper's members to SetAlignment, SetLineAlignment, SetTrimming, DrawString, MeasureString, SetWrap, SetVertical and DisposeFormat. These are renames only, so no behaviour should change. Every caller has to move at once, including the month list, the appointment renderer, the vertical text drawing and the time ruler. The RecurrencePattern `a()` accessor gets a descriptive name too. A compile of the whole project catches any call site I miss. A paint check should confirm the date still appears centered and is trimmed with an ellipsis.